When a parcel with new points has several contours, the generated XML repeats its existing sub-parcels under every contour's SpecifyRelatedParcel element. The output should list the existing sub-parcels only once per parcel, so the document carries no duplicate sub-parcel data.

Right now the loop over SubCont builds one SpecifyRelatedParcel element per contour. Each element gets its own AllBorder, and NumberRecord is added when there is more than one contour. The loop also calls eExistSubParcels6 every time. That call does not depend on the contour, because it takes obj but not oCont, so a parcel with N contours carries the same sub-parcel block N times. The fix is to make that call only on the first iteration by comparing oCont with SubCont[0]. The other writers (xmlKPT2, xmlMP, xmlMP9, xmlMP9_R03, xmlMP9Old) have the same loop pattern, and I'm changing them the same way so they all behave alike.

I considered writing the sub-parcels once after the loop. I didn't, because every element is appended to Parent inside the loop, and sub-parcels must stay nested inside a SpecifyRelatedParcel. The reference comparison is enough here because each item is unique in the list. The block comment above the loop has to be updated to match. A test should check two cases: a single-contour parcel still gets its sub-parcels, and a parcel with several contours has them only under the first element.